Theme, font and palette code in the order-entry controls and screens refers to the application context only through its full Core2 namespace prefix. This ties every caller to where that type lives in Core2. We want these call sites to refer to the application context by its plain name, AppContext2, so that where it is declared can change without touching every control. Fonts, colours, brushes, bitmaps and palette-change registration must behave exactly as before.

Today this control reads its state through Core2.AppContext2.Instance. It does this in the instance constructor to take the menu font, and in the static constructor to register LoadThemeResources as a palette callback (with true as the second argument). It also does it in LoadThemeResources to build the border pens from ThemeColors.Colors, and in the paint routine to fill with ContentBackgroundBrush. CollapsiblePanel, the detail-quote control and several Screens classes follow the same pattern. So the namespace prefix is spread across many places. I will change only the qualifier to the plain AppContext2 name. Core2.SmartCallback and Core2.ChartPanelHost keep their prefixes, because only the context type's qualification is in scope. Each member accessed through Instance stays the same.

The risk is in name resolution, not behaviour. In each file, the plain AppContext2 must bind to the same type, and not fail to resolve or bind to something else. So I still need to check the usings or namespace placement in the OrderEntry2 and Screens files, and in any other files that change with these. The static constructor's ordering stays as it is: it loads resources first, then registers. A full build is the main check. Beyond that, a test should confirm that switching the theme still fires LoadThemeResources and rebuilds the hover, default and disabled pens. It should also confirm that DrawColorButton still fills with the theme's content background, and that controls still pick up the menu and quote fonts.